In the messenger list, a conversation that has no messages yet makes the app crash instead of being shown. Such a conversation should still appear in the list with its subject and the name of the member who started it, so users can see and open it.

The conversation list adapter's BindViewData reads data.Preview.Date for the timestamp before anything checks Preview. It then reads data.Preview.Content for the message preview view whenever that view exists. A conversation with no messages has no preview, so binding fails on the first of these reads. The existing null check is only for messageContent, the view, and it doesn't help. The fix is to fall back. When Preview is null, the timestamp uses data.StartDate and the preview text becomes null. The subject binding and the bold styling for unread conversations are left as they are.

I'd rather do this than filter empty conversations out of the list, because users still need to see them. I also need to check that Html2SpanConverter.FromHtml handles null input. To pin the behaviour down, a test should add a conversation with participants but no messages, started by member 2, then open the list. It should assert there is no CRASH, and that the poster name "bob" appears near the subject "Nothing said yet".